In the printing settings dialog, the paper size label can show the dimensions of a different paper than the one picked in the paper combo. This happens when the selected printer reports Custom-kind sizes. The label should always describe the paper actually chosen.

Right now, when the installed-printer choice changes, paperSizes is set to the printer's whole PaperSizes collection. The cmbPrinterPaperSize combo, however, only lists entries whose Kind is not PaperKind.Custom. The size label looks the chosen paper up in paperSizes by the combo index. So once any Custom entry appears before the selected paper in the driver's list, the two indices drift apart. The label then reads a neighbouring paper, or possibly the Custom one itself.

I'll make paperSizes a fresh, empty PrinterSettings.PaperSizeCollection. It gets filled in the same loop and under the same Kind test that feeds the combo, so both stay in the same order. Looking the paper up by PaperName would also work, but names can repeat, and keeping the index lookup leaves the callers alone. If a printer offers only Custom sizes, both the combo and the collection end up empty. Any other code that reads paperSizes probably assumed it held the full driver list, and that still needs a look. A test should pick a printer whose list puts a Custom entry ahead of others, select a paper, and check that the label matches that paper's dimensions.